The attachment content-ID is written in SetCID and read back a couple of hundred lines later, and both places repeat the raw hex field tag. If one copy is mistyped or edited, the CID read no longer matches the CID written. Both should refer to one named definition.

Today SetCID stores the CID in `_safeMail.Attachments[index].Fields[0x3712001E]`. The reading code fetches the same slot with an as-cast to string, so a non-string value becomes null, and the next line turns null into an empty string. The comments already say that the two tags must match. Nothing in the compiler holds them together, though, and a bare hex literal does not tell a reader what the field is.

Since no other file changes, I use the existing `FieldsId.AttachmentContentId` in both places rather than add a private constant in this class. I still need to check that it really equals 0x3712001E and that its type works with the `Fields` indexer. If its type doesn't fit, the code won't compile. The try/catch and the null-to-empty handling stay the same. A test should set a CID through SetCID and check that the read path returns the identical string.